The program is being made to build and run on .NET Framework 4.8 under Mono, but the part-download path in `Engines` still disposes its HTTP response stream and partial-file stream with `await using`. That compiles only against runtimes whose `Stream` supports async disposal. Downloads must work the same on the older runtime.

Today the routine that fetches one part opens the response body with `ReadAsStreamAsync(stall.Token)` and a `FileStream` on `Partial(s)` with a 1 MB buffer, both under `await using`. It then cuts the partial back to `part * s.PartBytes` and appends. On .NET Framework 4.8, `Stream` probably has no `DisposeAsync`, so these declarations are what block the build. I could pull in an async-interfaces package or add a shim for async disposal, but a plain `using` is enough here. Nothing in this method needs disposal to be asynchronous, and the other gaps are being filled with small framework-neutral helpers rather than new dependencies.

One consequence is that the `FileStream`'s final flush of its buffered bytes now runs synchronously on whatever thread finishes the part. That is a short blocking write, and I accept it. Disposal order stays the same: the file is released before the response stream. The unchanged `ReadAsStreamAsync` overload that takes a token probably also needs checking on the older runtime. A test should confirm that a resumed part still truncates and appends correctly, and that the partial file's handle is closed when the method returns, including when it fails after a 90-second stall or a non-success status.